The example's status log sometimes prints the wrong status name. Because several TagReaderStatus names share the same underlying value, printing the enum can show an alias instead of the reader's own name. The output should always show the intended name for each status.

Right now the StatusChanged handler writes args.Status plus the serial (or "-"), which calls the enum's ToString. TagReaderStatus has several names sharing one value, so ToString has to choose among the aliases, and that choice is not guaranteed to be the name the reader means. The log can then say something misleading, such as an alias where ReaderWithTag is meant. Events stored in the list are untouched; only the printed text is affected.

I'll add a small static helper that switches on the status and returns fixed strings for ReaderConnected, ReaderWithTag, ReaderWithoutTags, ReaderDisconnected and Terminating. It falls back to ToString for anything else, so new or unknown values still print something. I prefer this over attributes or reflection because it keeps the example simple and doesn't depend on how the enum is declared. One caveat: if two of these five names share a value themselves, the switch will not compile, so I need to check the enum first. A test should confirm that each of the five statuses prints exactly its own name.